When a user has saved a non-default length display format such as FeetAndInches, the window opens with its default dimensions wrong. The built-in defaults are read as if they were already in the saved format, so values come out scaled incorrectly. Defaults should keep the same physical length whatever format is chosen. Separately, the slab type dropdown lists Floor types, but slabs are built from Structural Foundation types. It should offer those instead.

In the constructor, _lengthDisplayFormat is set from the saved settings before PopulateCheckBoxesAndRadioButtons and PopulateWithData run. The defaults that PopulateWithData writes into the text boxes are probably written in the form of the field's starting format. Once the saved format is already active, later reads of those boxes take the text in the wrong units. A default of "10" under FeetAndInches becomes 10 feet. The parser change elsewhere, which now needs a separator between feet and inches and reads plain numbers as decimal feet, makes that misreading easy to hit.

I keep the parsed format in a local, savedFormat, and use it to preselect LengthFormatCmbox. I let PopulateWithData run under the starting format and capture the defaults with GetVelmeBexDataModel. Only then do I assign _lengthDisplayFormat and call ApplyVelmeBexDataModel, so the same lengths are drawn again in the user's format. The other route would be to rewrite every default in PopulateWithData to respect the format. That touches much more code and repeats the conversion logic. The round trip reuses the existing model methods. I still need to check that selecting the combo item early does not fire a change handler that switches the format too soon. TryRestoreFromTrackingSnapshot runs afterwards, so a restored snapshot still takes precedence.

For slabs, the creation code now collects FloorType from OST_StructuralFoundation. To match, Slab_TypeCmbox must be filled from "Structural Foundations", not "Floors". The test document's slab type moves to that category too. Tests should pin down that plain numbers such as "10" parse as decimal feet under FeetAndInches, and that "7 6", "7-6" and "7'-6\"" give the same result.